In one session, if I touch DbOrders before calling BeginTransaction, every later DbOrders call runs outside the transaction. A search after an uncommitted save then misses the new row. DbOrders should always use the session's current transaction, whenever I access it first.

Right now the DbOrders getter creates a SqlOrderDAL lazily, only once, passing in _sqlConnection and whatever _sqlTransaction holds at that moment. The order DAL copies the transaction when it is built and never sees a later one. BeginTransaction updates _sqlTransaction but leaves the cached _dbOrders in place. So a DAL created before the transaction began keeps working with no transaction, and the doc comment simply tells callers to avoid that order of calls. I would rather fix the behaviour than keep documenting the trap. The simplest fix is to clear _dbOrders in BeginTransaction, so the next access builds the DAL again with the new transaction. Rebuilding on every access would also work, but it throws away the reuse for no reason.

Both comments need rewording to match. Any other cached DAL in this class probably has the same problem and needs a look. The test should search in a session before BeginTransaction, then begin the transaction, save, and check that a search inside the transaction finds the uncommitted row. It should clean up afterwards so that a search outside the session finds nothing.